The game does not build against the newer XNA framework. This particle emitter still imports the Net and Storage namespaces and sets its blend mode with the retired SpriteBlendMode enum. It needs to compile under the new API and keep its alpha-blended look.

This emitter's constructor sets a spawn count, a rotation-speed range and a draw order. It also sets spriteBlendMode to SpriteBlendMode.AlphaBlend. The file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. On the newer framework neither the enum nor those namespaces are available, so this file blocks the port. The same problem shows up across the project: other emitters, the game class with its ResolveTexture2D and multisample type, and the powerup spawner all need the same kind of update.

The obvious replacement, BlendState.AlphaBlend, assumes premultiplied alpha in the new API. These textures are probably authored with straight alpha, so that choice would change how the particles look. BlendState.NonPremultiplied keeps the old behaviour. This probably also means the spriteBlendMode field in the shared base class, and the SpriteBatch.Begin call that reads it, have to switch to BlendState.

The additive emitter maps directly to BlendState.Additive. Both unused using directives can go. A test should render particle edges against a dark background and check that no darkened or brightened fringes appear.